When a playlist gets a default horizontal fold layout with two panes, the pane widths come from the playlist's height, not its width. On any non-square playlist the panes come out the wrong size and don't fill the area. Each pane should be half the playlist width, and together they should span the full width.

The default FoldModel uses Count 2 and Orientation "HORIZONTAL". The first LayoutBase sits at X=0 with Width set to playListModel.height divided by foldModel.Count. The second starts at X=layoutBase.Width with Width playListModel.height minus that first width. Both widths read height. A horizontal split divides the width, so this only works when the playlist is square. On a wide playlist both panes are too narrow. On a tall one they overflow the right edge.

I'll change both width expressions to use playListModel.width and leave the heights on height. The second pane's width is the remainder, not another division, so an odd width still sums exactly to the total after integer truncation. X for the second pane already follows layoutBase.Width and needs no change. A test should use a non-square playlist with an odd width, say 1921 by 1080, and check that the widths are 960 and 961, the second pane's X is 960, and both heights equal 1080.